The JALBELIO source files import many namespaces that nothing in them uses: report designers, LED and camera SDKs, NPOI spreadsheet types, HTTP helpers, and others. This clutters the files and ties them to third-party assemblies they do not need. The wanted outcome is that each file declares only the namespaces it actually uses.

This file's using block pulls in ZFPrinting, ActiveReports.Design.Actions, ActiveReports, DHNetSDK, CsharpHttpHelper, LedDLLNet, and several NPOI namespaces (XSSF, HSSF, OpenXmlFormats.Dml). None of these appear to be referenced in the body. They probably built up as features were copied between forms. The same pattern shows in sibling files: one imports NPOI and DevComponents, one imports GZ001 and other project namespaces, and one imports ActiveReports and YXU1861. I plan to clear them all together so the cleanup is consistent.

I am removing only the imports, not the assembly references. Dropping a project reference could break another file that really uses NPOI or ActiveReports, and I have not checked every file. The main risk is an extension method or type that resolves only through one of these namespaces, which would show up as a compile error. Whether the TrackBar static import and System.IO.Compression are really used still needs a look. The test here is that the solution builds cleanly and the forms behave as before.